In the POS return dialog, the whole-bill discount rate misbehaves. Each change to the rate is taken off the return money already on screen, so moving the rate from 1 to 2 leaves less than the rate actually asks for. Line edits are also fragile. Editing a line's discounted price, or double-clicking its quantity and keeping it unchanged, can run the discount pass again or divide by a zero rounded price. The rate should always apply to the money total, and these line edits should leave a consistent line. Tests should lock both behaviours in.

The handler behind AllDiscountTxt computes the overall discount as the rate times moneyTotal divided by 10, rounded to 2 places. That part is fine. The trouble is what it subtracts from: it sets ReturnMoney to moneyotalAmout minus the discount, and moneyotalAmout is parsed from the return money currently shown. Every change to the rate therefore stacks on the previous result. I want ReturnMoney set to moneyTotal minus the discount, so a new rate replaces the last one. I will also correct the comment that describes the stacking.

In the line pass, the unit discount is written with SetRowCellValue whenever the expected amount is non-zero. Writing that cell raises a cell-changed event, which probably runs the same pass again. I will skip the write when the Discounts cell already holds the rounded result. That stops the loop without changing the value. In the cell-changed handler, the old and new unit rates are both divided by the PriceRound value, which throws when it reads as zero. I will only compute and apply the rates when that price is non-zero, and leave the unit price alone otherwise. I prefer these guards over suppressing events with a flag, because a flag would also hide legitimate follow-up edits.

The tests are where I need to be exact. In the existing test, a line's typed amount becomes Amount 5. I will add a left double-click on the Quantity column through gridView1_RowCellClick, with the dialog answered OK, and assert Amount is still 5. The new test starts the same way with NewGoods(8, 10) and a 小计 of 5. It then sets 折后价 to 6 and raises gridView1_CellValueChanged on the DiscountsAffter column. It expects 折扣 to be 7.5 and Amount to be 6. Both event-args types have non-public constructors, so I will create them through reflection, the same way GetTotalMoney is already invoked.

For the whole-bill rate, I will set AllDiscountTxt to 1 and then to 2, and assert ReturnMoney reads 4.8. With a money total of 6, rate 2 removes 1.2. Under the current stacking, the rate 1 step first leaves 5.4, and the rate 2 step then brings it to 4.2. The 4.8 value only holds if the discount is taken off the total.